Once a unit fires, it stays stuck on its fire frame for good. Its normal drawing and animation never return, because nothing clears the firing state afterward. Units should show the fire frame briefly and then go back to normal rendering. The same problem affects both the unit drawer and the peace drawer.

In unitDrawer's update, the whole normal drawing block, including Generate and the health tag handling, is gated on fireFrame == -1. Fire sets fireFrame to 0, and nothing in this update ever sets it back, as the existing comment admits. After the first shot, the unit never leaves the fire state. The fix is to handle the firing state after that gated block. While fireFrame isn't -1, I count fireTimer down by unit.dt() and call FireFrameUpdate(fireFrame) so the frame keeps drawing. Once the timer drops below zero, fireFrame goes back to -1, and the normal path runs again on the next update. I'm assuming Fire also sets fireTimer; that still needs a look.

peaceDrawer has the same gap and gets the same block. Its stealth check compares stealthed with itself, which is never unequal, so the opacity change never runs. Comparing against a separate prevStealthed field fixes that. A test should fire a unit, advance past the fire duration, and check that normal drawing resumes. It should also check that toggling stealth changes the opacity.